In the WebServiceListener activity editor, the input activity drop-down is handled through a local variable with the meaningless name ddl0. This makes the code harder to read and maintain. The variables should have descriptive names or be dropped, with behaviour kept exactly as it is.

The code names its drop-down locals ddl0 in two places. When the activity is loaded and activity.InputActivity is not null, InputActivityId is set from ToId. The InputActivityDropDownList property is then copied into ddl0 only so TrySetSelectedValue can be called on it. In OnInputActivityDropDownListSelectedIndexChanged, sender is cast to DropDownList as ddl0. If its SelectedValue is not empty, it is parsed into a Guid for InputActivityId. The name says nothing about which control it holds. In the first place the local adds nothing, so I call TrySetSelectedValue on the property directly. In the handler the cast result is used twice, so I keep the local and rename it to inputActivityDropDown instead of casting sender again.

This is only a rename and inline. The null check, the empty-string test, the Guid parsing and the else branch stay as they are. No test should see any change. A quick check that selecting an activity still sets InputActivityId, and that loading an existing input activity still selects it, is enough.